The CFDI deserializers pass a mix of log categories to the logger: the 3.3 concepto reader uses a category tied to version 3.3, the 4.0 reader splits between information and error events, and the 3.0 and 3.2 readers use file or error categories. This makes it hard to filter or route deserialization logs consistently across versions. All deserializer logging, starting with the 3.3 concepto reader, should go through one shared category. The messages and the existing behaviour of logging failures without rethrowing should stay as they are.

In the 3.3 concepto reader, every call to LoggerService tags its entry with TipoLog.LogDebug33. That includes the per-concepto debug line in deserializarConceptos, the "Deserializando el nodo Concepto" line, and the catch blocks that log and swallow errors. The last of these is the one around the Impuestos node, where the concepto is still added without the taxes that failed to read. Readers for other versions pick their own categories, such as EventosInformation, EventosError, FILE or ERROR. Because of that, the category says more about which file wrote the call than about what kind of event it is. I want one category for all of these, and I'll use TipoLog.LOG_INFO.

I'll only swap the category argument. The choice between LogDebug and LogError stays as it is, so each message keeps its debug or error severity from the method. The message text stays as well. So does the catch-and-continue flow, including the null returns in some readers. I could invent a finer set of categories per version or per severity, but that is the fragmentation I'm trying to remove. The method name already carries severity, so a second error flag in the category adds nothing.

The same substitution is needed in every reader that references the old members: the 4.0 concepto reader, the 3.3 Parte and CFDIRelacionados readers, and the 3.0 and 3.2 readers. If LogDebug33 and the others are meant to go away later, a full-project build will flag any place I miss. A test should feed a malformed concepto and check two things. First, deserialization still completes without throwing. Second, if the logger can be observed, the entries arrive under the shared category with unchanged text.